The interop wrapper for GetAllocatorLabel works, but it is hard to read. Its locals are called zero1, zero2 and voidPtr, which say nothing about what they hold, and it casts the array to Il2CppObjectBase for no reason. The sibling bridge wrappers are getting the same cleanup, so this method should match them: descriptive names and no needless casts, with behaviour left unchanged.

GetAllocatorLabel allocates a one-slot IntPtr block on the stack. It fills the slot with the unboxed data pointer of the NativeArray, which it gets through Il2CppObjectBaseToPtrNotNull. It then calls il2cpp_runtime_invoke with the generic method-info pointer and IntPtr.Zero as the instance. It raises any exception that comes back and reads the Allocator out of the unboxed result. The names zero1, zero2 and voidPtr hide the roles of these values. zero1 is the exception out-parameter, zero2 is the boxed return value, and voidPtr is the argument block. I'll rename them to exception, result and args, the same exception and result names the other wrappers are being given. I'm also dropping the explicit (Il2CppObjectBase) cast on array. The conversion should be implicit, but I still need to confirm that NativeArray<T> compiles against Il2CppObjectBaseToPtrNotNull without it.

Nothing else changes. The arguments still go through the stackalloc block rather than null, because this method does take a parameter, unlike the parameterless getters. The NotNull conversion still rejects a null array before the call, the exception check still runs before the unbox, and the comment above the block stays accurate. A test only needs to confirm that the method still returns the correct Allocator for an allocated array and still throws for a missing one.